The PvP battle test sets up a save, then plays through Stage1, the ranking screen, the prepare screen and an auto battle. Every player hero should start with a large amount of current experience. Then the run exercises the experience and level-up handling that comes after a battle, and the test stays reliable when that logic changes.

The test's save-setup lambda marks the third PvP stage as won. It fills team "11" with human ids and levels for slots 01 to 03, and then Play.Do drives the UI into an auto battle. Nothing touches the player's heroes, so each one keeps whatever cur_exp the default save gives it. The post-battle path probably does not reach the level-up case the test is meant to cover, or the outcome depends on that default. Other files in this change probably alter how experience or leveling is handled, which is why the test needs a known starting value.

Rather than pick out single heroes, I'll loop over s.Data["player"]["heroes"].AsArray() and set cur_exp to 1000000 on each. That keeps the setup short and covers any hero the battle rewards. I still need to check that AsArray works on that node and that such a large value can't overflow or stall a level-up loop. The test should pin down that the battle and its result flow complete with heroes holding this experience.